On the truck item screen, non-serialized hardgoods do not get the scan option, because the check looks for parts instead. When the scan option is used, it opens the wrong scan page. The option should appear for non-serialized hardgoods and for tracked items, and it should open the truck load/unload scan page for the item, so drivers can scan what they load or unload.

The property that gates the scan option returns true for an item whose ItemType is Part and that has no serial number requirement. It also returns true when the item has tracking information and is either not loaded by quantity or has no tracking entries yet. The first branch tests the wrong type: the non-serialized stock handled on a truck is probably ItemType.Hardgood, so those items never qualify. I will change only that comparison. The operator grouping stays as it is, since the comment already explains it and the extra LoadedByQuantity test does no harm. The tracking branch stays the same.

The scan command calls ItemViewModel.Save() and then navigates with the InventoryItem. It goes to TruckItemScanPage when it should go to the load/unload scan page. I still need to confirm that this destination mapping exists and that its page takes an InventoryItem, because results come back through Refresh. The Contracts and Core.Extensions usings look unused, so I will remove them and check that the project builds. Tests should pin down these cases: a non-serialized hardgood enables scanning, a non-serialized part without tracking does not, and the command saves before it navigates to the new destination.